When attachments are set up again on a modern weapon, its recoil settings and bullet force carry over from the previous setup rather than starting fresh. Attachments that change these values then stack with each reapplication. Each setup should begin from the weapon's own base recoil and bullet force, as it already does for accuracy.

Right now AttachmentSetup resets bullet to the default for realCaliber and accuracy to originalAccuracy, then derives hAccuracy and vAccuracy. Then it applies attachmentStartData. Probably those attachments also modify recoilSettings and bulletForce. Nothing restores those two first, so every call builds on whatever the last call left, and the values drift further with each rebuild. Accuracy has a stored original, but recoil and force have none.

I plan to capture recoilSettings and bulletForce into private fields in the startup code just before the first AttachmentSetup call, and restore them at the top of AttachmentSetup next to the accuracy reset. A flag marks whether the capture has happened. That way, if AttachmentSetup runs before startup, it does not overwrite the values with defaults. RecoilSettings is probably a struct, so plain assignment copies it, but I still need to confirm that. If it is a class, the stored base would alias the live object. A test should call AttachmentSetup twice with the same attachments and check that recoil and bullet force are identical after both calls.